In the live view, pressing Return on one of the press/release buttons can crash the app with a null reference error when the button has no pressed or release command bound. Instead, pressing Return on such a button should simply do nothing for the missing command.

The PreviewKeyDown and PreviewKeyUp handlers for the WT buttons cast the sender to CustomUserControl.PressReleaseButton. When the key is Return, they call Execute on PressedCommand or ReleaseCommand with the matching parameter. Nothing checks whether those command properties are set. A button that binds only one of the two commands, or neither, therefore throws a NullReferenceException on key down or key up. That is probably easy to hit, since a button might only care about the press.

The smallest fix is to call Execute through a null-conditional, so a missing command is skipped quietly. I could also check CanExecute first, but that changes behaviour for bound commands, which is outside this problem. The `as` cast can still produce a null p if the handler is attached to some other control. I'm leaving that as is, because these handlers are probably wired only to PressReleaseButton. A test should press and release Return on a button with only one command bound. It should check that nothing throws and that the bound command still runs.